The console harness keeps its own private copy of the floor read by the "floor" command. The "path" and "moves" commands read that copy, but the rest of the game never sees it. Scene tests now check floor state through the dungeon, for example that the tutorial board has an enemy at a given node of the current floor. So what the harness loads and what the game treats as the current floor can drift apart. A floor read in the harness should become the dungeon's current floor, so that every command and every scene component sees the same board.

At present the "floor" command stores what ReadFloor returns in a private static _floor field on Program. PrintPath and PrintMoves get it back through a small CurrentFloor helper. That helper throws InvalidOperationException with "no floor yet" if nothing has been loaded. This floor lives only in the harness. The Dungeon component reached through Scene.Get<Dungeon>() has its own CurrentFloor. Tests such as the tutorial run-data check read from the dungeon, so two sources of truth can disagree.

I want the dungeon to own the floor. The "floor" command will assign straight to Scene.Get<Dungeon>().CurrentFloor, and PrintPath and PrintMoves will read it from there. The _floor field and CurrentFloor() then have no purpose, so I drop them. I could keep the helper and point it at the dungeon, but it would only wrap one property read. I also probably cannot keep its null guard as it was: once the scene is up, the dungeon may already hold a floor, such as one set up by the tutorial.

The edge case is calling "path" or "moves" before any floor exists. With the guard gone, a null CurrentFloor reaches NodeAt or GridStratergyForMoveType, and the error there is less clear than "no floor yet". I should check how NodeAt handles a null floor, and whether the dungeon's CurrentFloor setter does anything beyond storing the value. A test should confirm that after "floor" the dungeon's CurrentFloor is the parsed floor. It should also confirm that "path" and "moves" work on that same instance, and that a floor the scene sets up is visible to those commands without any "floor" command.